The avatar clothing window's wait for the avatar viewer throws a NullReferenceException when the viewer instance doesn't exist yet. The loop should simply keep waiting until the viewer shows up, and give up only when the viewer exists but has no spawned player.

The coroutine in UI_Window_AvatarClothing loops while UI_AvatarViewer.instance is null, or its spawnedPlayer is null, or that player has not finished building. Inside the loop it bails out with yield break when spawnedPlayer is null. That check reads UI_AvatarViewer.instance.spawnedPlayer directly. So in the very case the loop's first clause is meant to handle, an instance that does not exist yet, it dereferences null and throws instead of waiting.

I am guarding the inner check so it only looks at spawnedPlayer when the instance is non-null. A missing instance then falls through to whatever waiting the loop body does, while an existing viewer with no player still ends the coroutine, as the comment ("gives up if the player is gone") intends. I am not changing the loop condition itself. A test should cover three cases: with a null instance, the coroutine keeps waiting without throwing. With an instance but a null player, it stops. With a player that is not finished building, it keeps waiting.